The health window still reads its saved settings (window position, size and dark mode) under the old "TRZR_Diary.NP" registry name, and checks for the diary root folder through the old path variable. The rest of the diary tools now store and read their settings under "TALNOREL_Diary.NP" and use the renamed root path. As a result, the health window ignores the current settings and may report the root folder as missing. It should use the same settings store and root folder as the other tools, so that they all behave consistently. It should also sit in its own namespace, as the other forms now do.

Today frmMain reads Left, Top, Width and Height from the "health" section, and DarkMode from "StartUp", all through GetSetting with the application name "TRZR_Diary.NP". It builds HealthFolder from TRZR_Path & "HealthFolder". In FrmMain_Shown it closes with the "ルートフォルダが存在しません" message if TRZR_Path does not exist. The backup dialog, the external-data form and the new startup form all now use "TALNOREL_Diary.NP" and TALNOREL_Path. The startup form's StartUpSettingSub writes PATH and defaults such as DarkMode only under the new name. So this form would miss the dark mode setting entirely, and it checks a path variable the rest of the suite no longer uses. I'll switch every GetSetting call here to "TALNOREL_Diary.NP" and every TRZR_Path reference to TALNOREL_Path. I'll rename rather than keep a fallback read of the old name, because the other forms also rename outright.

Edge cases: saved window bounds under the old name won't carry over. On the first run the designer values stay, since the current Left, Top, Width and Height are passed as defaults. DarkMode falls back to "False" when nothing is stored. TALNOREL_Path is referenced unqualified here, while the new form declares it as an instance field. I still need to check where the module-level variable lives and that it is populated before this form loads. If it is empty, Directory.Exists returns false and the form closes with the message. RegistrySub1 and RegistrySub3 also need a look for any remaining "TRZR_Diary.NP" reads or writes.

I'm also wrapping the class in Namespace TormeVex.NX, matching the per-form namespaces elsewhere. Because frmMain is Partial, the designer partial must move into the same namespace, or the two halves will split into separate classes. Anything that instantiates frmMain needs checking too. A test should seed "TALNOREL_Diary.NP" values and confirm the form opens with those bounds and that dark mode is applied. It should also confirm that a missing root folder still shows the message and closes the form.